Using items from inventory sends the wrong or inconsistent identifiers. Feeding the dragon and applying a dragon experience item pass action codes from an older, unclearly named set rather than the dragon action codes used elsewhere. The alliance chat message after a building defence item is typed in as a raw key. Both should use the project's shared definitions so the server gets the right actions.

In the item-use switch, the building defence branch adds defence and then posts an alliance chat built by Utils.CreatePushChat from a literal key, "system.chat.alliance.buildingdefense". The ID_FEED_DRAGON_100 branch calls NetProxy.Instance.SetDragonInfo with DragonRequestActionConstants.FEEDED_APP. The branch that casts obj to DragonVO and passes vo.id uses DragonRequestActionConstants.APP_EQUIP_COMBINE, a name that does not obviously fit consuming an experience item. These codes likely drifted from the DRAGON_ACTION enum, which has FEED and USE_EXP_INVENTORY entries that match what these branches do. The literal chat key probably has a matching entry, PushChatConstants.ADD_BUILDING_DEFENSE, in the shared push-chat constants.

I am switching to those existing definitions. I am not adding new values to the old constant class or keeping a literal beside the constants, because that would leave two sources of truth. Before relying on this I need to check that DRAGON_ACTION.FEED and USE_EXP_INVENTORY have the integer values the server expects for these requests. I also need to check that ADD_BUILDING_DEFENSE holds the same key the chat renderer looks up, or the alliance message will break. The other SetDragonInfo arguments stay as they are, including the trailing empty string and vo.id. Other callers of DragonRequestActionConstants may need the same review. A test should confirm the action id sent for each dragon item and the chat key posted after building defence.